The audit general-details business class has no way to learn who the current user is, and it does not hold on to or clean up the data-access object its last view opens. It should take the user when it is created and be able to release that data-access object when it is finished, so the object does not linger.

Right now bllAuditAcGeneralDtls is a partial class deriving from BllDisposable. It keeps the option history entry of the screen's last view (OptionCode, OptionDetail and the option number), but it has no constructor that accepts the current user, and there is no field for a dalAuditAcGeneralDtls. Whatever view code opens that data-access object has nowhere on the class to keep it. I am adding a constructor that takes a Model.modUser and stores it in a private CurrUserObj property. Callers that build the class are in other files and probably need updating to pass the user; I still need to check them.

I am also adding an auditDataAccess field and a private ReleaseResources method. It disposes the field when it is not null and then sets it to null. Nulling the field is what makes a second call do nothing instead of disposing the same object twice. ReleaseResources is private, so something inside the class has to call it, probably the BllDisposable dispose path or the start of each new view. A test should construct the class with a user, call the cleanup twice, and confirm the data-access object is disposed exactly once and nothing throws.